Every request that goes through UserInstall.UpsertUserInstall stamps a LastSeenAt time on the stored install. Nothing needs that time, and it turns a plain lookup into a write on every call. The install record should stop keeping a last-seen time.

Right now UpsertUserInstall looks up the stored UserInstall for the account and client. If there is none, it builds one with UserId, ClientId and Context and adds it to user.Context.Data. In both cases it then sets stored.LastSeenAt to DateTime.UtcNow before making it the user's CurrentRequestInstall. So an install that already exists is still changed on every request. I'm dropping the LastSeenAt property and the stamping line. I'm not moving the value somewhere cheaper, because I don't see a reader worth keeping. The method keeps its contract: it still creates the install when there is none and still sets CurrentRequestInstall.

Anything else that reads or orders by LastSeenAt, such as queries, admin views or a column mapping, still needs a look. The stored column probably needs a migration to drop it. A test should pin two cases. For a new install, one record is created and becomes CurrentRequestInstall. For an existing install, that same record is returned and set as current, and no duplicate is made.